Signed-in test startup now brings the catalogue up to date before the app starts, so the test that checks the Trainers tab keeps its headings after the start's sync no longer sees a sync at all. It should again force one, wait for it to finish, and only then check.

Right now the test bumps `Server.Catalog.Version` before calling `StartSignedIn` and relies on the app syncing on start. With `StartSignedIn` now running the catalogue sync before `Start()`, the catalogue is already current when the app starts. So that bump is consumed up front, and the test would check a Trainers tab that was never rebuilt by a start sync. That sync could also still be running while the test taps, which is the kind of race the shared helper is meant to remove.

My plan: sign in normally, then change the server's catalogue version. Next I subscribe to the `_updateDBTrainers_` message that `UpdateDB` sends and call `Start()` again. I use `App.RunUntil` with a 20000 limit to pump the loop until the message arrives, and fail with a clear message if it never does. Then I unsubscribe so no handler leaks into other tests. Only after that do I open the Trainers tab. The test should pin down that "Virtual Coaches" is still present once that sync has finished.